The remote-rover journey test does not go through the path a player actually uses. It calls the rover's connect method directly, and it ends the out-of-range use by calling the lost-connection and disconnect steps by hand. A break in the remote's own interact handling, or in its range check, would therefore go unnoticed. The test should start from the player pressing interact with the remote controller in hand. It should also show the remote's own periodic check ending the use when the rover is driven too far, and then reconnecting it once it is back in range.

Right now J98_RemoteRover builds the rover and the remote, and in the end it calls `usable.Connect(user)` itself. There is an interact press near the start, but the only assertion after it is that the rover is not in use. The comment there admits that the remote's own connecting stops early because the player has no ground under them. The building case checks `CanBeUsed()` directly. The range case checks `ShouldEndUse()` at 20 and 40 units, and then I call `OnLostConnection()` and `Disconnect()` myself. So the start, as the summary describes it, and the end of use are both faked, and the docstring has to name `UsableRover.Connect` as the start.

The cause is that the scene is missing pieces the real path needs. The main one is ground. The remote's devices look for it under the player, and J80 already adds its own ground box for that reason. I want `Remote(scene)` to place the 200 by 200 ground collider itself, so that every caller gets a player standing on the ground. J80 then drops its own copy and its comment changes to match. J80 also drops setting up "renderObject" on the handler. I expect the shared setup to cover that, but I still need to check it. I also stop adding the RawImage for `outputStream` by hand, and I need to confirm the remote still gets one, because the test reads `user.OutputStream.texture`. The hand-made `RemoteControllerGetter` and its using go too. I should confirm the scene provides a getter, or that the handler finds the device without one.

Once the rover is really driven, more of it runs. Its `RFallDamage` fall watch needs `vc` and a `raycastOrigin`, so I set both to the rover's vehicle and transform. The carry trigger currently uses a BoxCollider on the rover's own object. That is probably the same object whose collider lets the rover be used, so I give `CarryRigidbodies` a collider on its own object to keep the two apart.

I could keep calling `Connect` and only make the range end real. But the summary's promise is the player's interact through `RemoteController.Update`, and that path is exactly what is untested. So the flow becomes this. I build the remote before the rover and add the `ControllerDevice`. I place the rover 5 units away and advance 2.5 seconds, which is longer than the handler's 2.2 s check, so the device gets listed. A small `Interact()` helper presses the button for one frame and releases it for one frame. While the player is Inside, an interact must leave the rover out of use. Back Outside, the same interact must connect it. The existing checks for the crane's remote controller, the front camera texture on the screen, and the player staying on foot remain.

For range, I move the rover to 20 units and wait 2.5 s, and it must still be in use. At 40 units another 2.5 s must end the use by itself. The crane's `remoteController` must then be null and the handler must allow interaction again. Moving back to 5 units, waiting a check period and pressing interact must connect it again. The test should pin that round trip: an interact that fails from inside, one that connects from outside, the end coming from the remote's own check, and a clean reconnect.

The early exception check after the first two frames goes away. One check over the whole log at the very end covers every step, including the fall watch and carry code that now run for real.